When a tool panel (pnGruHer, pnGridDat, pnExpDat or pnAsisCALC) is floated into its own window and then docked back, two paths bring it home. One runs from the main window; the other runs when the floating window itself closes. Each keeps its own copy of the steps: restore the border, re-parent and re-dock, force a redraw, and restore the docking order. Those copies can easily drift, and the panel would then come back with misplaced ^/X buttons, blank controls or the wrong layout depending on how it was closed. Both paths should produce exactly the same re-docked result.

Today the main form's re-dock branch hides the floating form and calls DoEvents. It then sets Quepanel's BorderStyle to Fixed3D before moving it into tscContFONDO.ContentPanel and applying PanelDock, so the anchored ^ and X buttons lay out in the client area the border leaves. If the panel is visible, it hides and shows it so it draws its controls. Finally it closes elform with OmitirCLOSE set. Outside that If, it always sends pnAsisCALC, pnExpDat, pnGridDat and pnGruHer to the back so pnGruHer docks at the outer edge first. frmVenHerr's close handler repeats the same border, parent, dock, hide/show and SendToBack sequence inline through FrmPrin. The ordering subtleties live in two places, so a fix to one will not reach the other.

I'll pull the sequence into one Friend method on the main form that takes the panel and its DockStyle. frmVenHerr can call it through FrmPrin, and the main form's branch can call it where the inline steps are now. Friend scope is enough because only forms in this assembly need it. Putting the z-order restore inside the method keeps the "border first, then parent, then refresh, then order" rules together.

One consequence is that in the main form the SendToBack calls now run only inside the If branch that actually re-docks, not every time the sub runs. That is probably fine, since the order only changes when a panel comes back, but I still need to check whether the other path through that sub relies on the order being reasserted. The surrounding SuspendLayout and ResumeLayout handling stays where it is. A test should float each of the four panels and re-dock it both ways. It should then confirm that pnGruHer is outermost, followed by the grid, the explorer and the wizard, that the ^ and X buttons sit inside the border, and that the child controls are drawn.